The goods-in page defines its project/transport, transport and purchase-document blocks in code, but nothing assembles them into a page. There is no title, no toolbar with the page model's commands (upload, requery, remove all, show documents, purchase documents, show change log), no button to start the black box page, and no pending-changes text. The page should build all of this in code, with bindings to the page model. Tapping the changes text should upload, like the toolbar upload entry. The page model must also be able to drop the change-log menu entry when it does not apply.

Right now GoodsInPage, a FreshBaseContentPage, has builder methods such as CreateProjectAndTransportView, CreateTransportView and CreatePurchaseDocumentView. Their bindings are relative to the page's BindingContext, which should be GoodsInPageModel. There is no constructor and no InitializeComponent that calls these methods, sets Title or fills ToolbarItems. As a result the page has no content and no menu. The class still has a XamlFilePath attribute, but the views are built in code, so I will write InitializeComponent by hand and call it from a parameterless constructor, the way the picking and material pages do.

The toolbar needs six items. Upload goes in the primary order, and requery, remove all, show documents, purchase links and show change log go in the secondary order. Each one is a ToolbarItem whose CommandProperty is bound by name to a page model member: UploadCommand, RequeryCommand, RemoveAllCommand, LoadTransportDocuments, LoadPurchaseLinks and ShowChangeLog. Building six items by hand would repeat the same three lines six times, so I add a small helper, addToolbarItem, that creates, binds and adds an item and returns it. I keep the returned change-log item in mmiShowChangeLog. That lets an internal hideMmiShowChangeLog remove it from ToolbarItems, matching the method of the same name on the picking page. Removing an item that is already gone is probably harmless, because it just removes a missing element from the collection. That still needs a check if the page model calls it more than once.

The content is a ScrollView around a StackLayout styled "PrimaryStack". It holds the three existing views, a "DW_button" button bound to StartBlackBoxPageCommand, and a "LabelButtonText" label bound to CntChangesText. The label gets a TapGestureRecognizer whose command is bound to UploadCommand, so tapping the change count starts an upload. The styles come from Application.Current.Resources, so a missing key will throw when the page is built. The resource names have to exist in the app dictionary, and the rscMessages keys (GoodsInPageHeader, PickPage_Upload, Requery, TransportRemoveAll, ShowDocuments, PurchaseDocumentPageHeader, showlog, CreateBlackBoxPageHeader) must exist too.

The page model probably calls hideMmiShowChangeLog at some point, so that call site needs a look. A test should construct the page with a GoodsInPageModel context and check the following. The title should be GoodsInPageHeader. There should be exactly one primary item (upload) and five secondary items. Each item should invoke its bound command. Tapping the label should run UploadCommand. After hideMmiShowChangeLog the change-log entry should be gone and the others should remain.